The exception helper class doesn't follow our style rule that every if and while body is braced. Its Content getter also packs its formatting into one hard-to-read conditional line. Tidy these up for readability without changing any behaviour or output.

Content is one expression. It returns Message alone when Func is null or empty. Otherwise it appends " [", Func, ":" plus Line only when Line is non-empty, and "]". The nested conditionals make that hard to scan. Error(bool, ...) puts its throw under an unbraced if, and GetException walks InnerException under an unbraced while. Both work but break the braces-everywhere convention. I'll split Content into an early return for an empty Func and a single concatenation for the rest, and brace the other two bodies. A string.Format or interpolation version is possible, but plain concatenation keeps the output character for character the same.

The edge cases to keep are an empty Func with a non-empty Line, which still yields just Message, and an empty Line, which still gives no colon. GetException must still stop at the first EX or at the innermost exception. A small test should pin Content for these Func/Line combinations and check that Error throws only when the condition is true.